The browser-hosting window code wraps nearly every use of its embedded browser and its settings object in explicit casts to the Sashulin types, such as `((Sashulin.ChromeWebBrowser)Browser).ExecuteScript(...)`. The same habit appears elsewhere in the project: casts on `Activator.CreateInstance` results, chart series, and controls passed to `Controls.Add`. These casts add noise, make the menu-loading and context-menu logic harder to read, and hide which type the code really relies on. The code should read cleanly while the menu loading, popup menu handling, default home page and context menu behave exactly as they do now.

Today this window drives its embedded browser in several places. It hooks `BrowserFrameLoadEnd` to push menu JSON into the page through `load_menu`. A background thread does the same once module text arrives. It refreshes menus when `MenuJSon` is at least 20 characters long, sets `DefaultUrl` in `OnBrowserInit`, and builds or hides a popup menu in `set_context_menu`. Every one of these calls first casts `Browser`, or `this.Browser`, to `Sashulin.ChromeWebBrowser`, and the settings object to `Sashulin.CSharpBrowserSettings`. The logic is fine. The problem is purely readability: the casts drown the actual calls and repeat the same type name about a dozen times.

My plan is to drop the casts and call the members directly on `Browser` and `settings`. This only works if the declared types already expose these members: `ExecuteScript`, `SetPopupMenuVisible`, `SetPopupMenu`, `ContextMenu`, the `BrowserFrameLoadEnd` event, and `DefaultUrl` on `g.CefWebBrowserSettings`. I need to confirm that against the property and base-class declarations before I rely on it. The compiler will catch any member that is missing.

One subtlety deserves care. If `Browser` were declared as a base type and the Sashulin class hid a member with `new` rather than overriding it, removing the cast would quietly switch which implementation runs. The same is true for the event subscription. I should check that the members resolve to the same declarations with and without the cast. If they do, the call sites compile to the same thing and behaviour does not change.

I could go the other way and introduce a typed local or a strongly typed property to hold the cast once. That still leaves a cast where none is needed, though. Since the static type is probably already sufficient, plain member access is the simpler fix and matches how `Browser.OpenUrl(newUrl)` is already called without a cast in this file.

The same cleanup applies across the project:

- the badge update's `(this.Browser as Sashulin.ChromeWebBrowser).ExecuteScript`
- the `(ObjectHandle)` and `(string)null` forms around `Activator.CreateInstance`, which already returns an `ObjectHandle` for the name-based overload
- the `Series` casts on `chart1.Series[i]`
- the `(Control)` casts in `Controls.Add`
- `(object)` comparisons against null on `g.xdic` values
- an `(int)` on `ReadByte`

For the `(object)tmp_pm == null` cases, I should check that `g.xdic` does not overload `==`. If it did, dropping the `(object)` would route the null check through that operator. For `CreateInstance(null, ...)`, I want the untyped null to still bind to the string/string overload. Other call sites already use that form and compile, so this is probably fine.

Testing should pin down behaviour, not syntax. When `menus.json` exists and the stored menu is short, the menu still loads after the frame finishes loading, and the popup menu is hidden. When `MenuJSon` is 20 characters or longer, the refresh path still calls `load_menu` with the JavaScript-encoded JSON. The default URL still points at `w_simple_html\home.htm` under the application path. `set_context_menu` still creates a context menu when none exists and hides the popup otherwise. Beyond that, a clean build with no new warnings is the main guard that no overload or member resolution has shifted.